Deleting every firmware at once has no test coverage. It should be checked that it empties the catalogue, removes the vendor's published firmware folder, and leaves the stored catalogue as an empty list, so that a later start sees no firmwares.

The existing firmware test already builds a manager (`reread`), deletes the D785 entry and checks three things: the local lookup returns null, the snom XML file is gone, and a freshly started `IFirmwareManager` reports no firmwares. `DeleteAll` is the bulk counterpart and is probably already implemented, but nothing here exercises it. I am extending this test rather than writing a new one because `reread` and `env` are already set up, and the catalogue is already empty at that point. That means any leftover after the call would have to come from the steps I add.

I register a T54W alternative for vendor "acme" pointing at "t.bin" and write that file into `PublishedFolder("acme")`, so there is something real on disk to remove. After `DeleteAll`, the test pins three things. `Firmwares` must be empty. The acme published folder must no longer exist. The `firmwares.json` under `firmware_new` must contain exactly "[]", not be missing or stale. That last check matters because a restart reads that file.